Level 19 is a coin level, but the coins a player already holds when it starts are not recorded. Its coin check therefore probably counts more than the level earned. Also, retrying a failed coin level overwrites the previously banked coins in PrevCoins before adding to them. Level 19 should count only the coins earned in it, and PrevCoins should keep adding up across attempts.

At level start, LevelCoins is set from SaveData.Instance.Coins only when CurrentLevel is between 16 and 18. The comment itself says level 19 is also checked for coins but does not get this baseline. For level 19, LevelCoins never receives the starting balance, so the level's coin count probably goes wrong. The fix is to extend the upper bound to 19 so all four coin levels behave the same. I am not adding a separate branch for 19. The comment needs to change to match.

In the failure path that shows AddCustomerBtn, PrevCoins is first set to value and then set to PrevCoins plus value. The net result is 2×value, and any earlier PrevCoins is thrown away. Dropping the first assignment leaves a plain accumulation. Tests should check three things: a level 19 start stores the current coins in LevelCoins, level 20 does not, and two failed attempts leave PrevCoins equal to the prior value plus each attempt's coins.